In the click-to-center handler, the local names are vague. The scroll view is called `component` and the computed destination is called `vector`, so a reader has to trace the code to learn what each one holds. Rename them to say what they are. Behaviour must stay exactly the same.

When the object is clicked, the handler finds the parent UIPanel. If that panel clips, it takes the panel's UIScrollView and negates the object's panel-local position to get a destination. Along any axis where the scroll view cannot move, it keeps the panel's current localPosition value. It then calls SpringPanel.Begin with strength 6. The names `component` and `vector` say only what type each value has, not its role. The existing comments are what explain the meaning. I'll rename them to `scrollView` and `targetPos`, which match how the values are used with canMoveHorizontally, canMoveVertically and SpringPanel.Begin.

This is a pure local rename, so no other code needs touching. It keeps the same negation, the same axis overrides and the same strength of 6. I'm not restructuring anything or adding a null check on the scroll view. Either would change behaviour, and that is out of scope here. A quick check is enough: an item at (120, -40) in a scroll view that can move both ways should still spring to (-120, 40), and locked axes should keep the panel's current coordinate.